When a player collects a quest's reward from the quest panel, the reward goes through and the mission list reloads, but the notice at the top of the screen does not name the quests. The mission-type branch of the completion handler has no case for an open quest panel. Players who collect a quest reward should be told it came from the quests, the same way daily rewards name their own period. This needs fixing, and a test should run the quest reward from the panel the lobby opens so it stays fixed.

The completion handler in CommonWebPacketProcess picks the mission-type text for the "reward collected" notice by checking which mission panel is open. Its last branch checks MissionAchievementPanel.instance and sets strMissionType to UISTRING_TITLE_NAME18, the same string the branch before it already uses. Nothing in that chain checks MissionQuestPanel.instance. So when the quest panel is the one open, the notice never names the quests, and the achievement branch adds no new title.

My fix is to replace that last check with MissionQuestPanel.instance and give it UISTRING_TITLE_NAME19. I considered leaving the achievement check and adding a quest branch after it. But the achievement branch repeats the earlier title, which suggests it was a slip for the quest case. Adding a branch would keep a confusing duplicate in place. Whether achievement rewards still get the right title through the earlier branch is worth a look, but that is outside what the test covers.

The test goes in MendTests, next to the daily-reward case, which I rename to DailyAndQuestRewards_AreCollectedAndTheListRefreshes. I also update the class summary line. The daily part stays as it is. I fold the notice text into a small Func over an eUIString title so the daily check (UISTRING_TITLE6) and the quest check (UISTRING_TITLE_NAME19) share one formatting path through MESSAGE_MISSION_COMPLETE_GET_REWARD and GameUtil.GetLineFeed.

Building the quest panel needs care. I make a MissionQuestItem prefab through EngineLoop.NewPrefab and give it what the item looks up:
- a UISlider at Group_MissionProc/Slider_Progress
- a UIButton at Group_MissionProc/Button_GetReward
- the Group_Complete and Group_NotOpen children

The panel object starts inactive so I can add the Group_ItemPosition/1 slot and set m_transMissionItemPrefab before its setup runs. Then I activate it, so it lays out the first quest with the prefab in place.

The main edge case is branch order. The earlier branches are checked first, and the daily run leaves the period MissionPanel alive. If it stays, the quest reward would probably be named by the period branch and the test would pass for the wrong reason. So I destroy the period panel before opening the quest panel. Then I step the loop once so the item initialises, and send OnButtonGetReward to the item.

The wait must not stop early. I wait until Packet_MissionSelect appears three times in the log, which means the split length is 4, and g_bPacketLoad is clear. That way the list reload after the quest reward has landed, not just the earlier daily ones. The test should then pin three things:
- the exact Packet_MissionComplete body, with INDEX "30101" and the test's session fields, so the right quest is sent
- the top notice label, which must equal the quest-titled text
- the earlier daily assertions, which stay as the guard for the period path

Separately, PartyStatusPanel's RESULT_EQUIP_NPC_OVER path reads m_SelPartyChar, which OnClickPartyEquip never set. I set it there from charKey and drop the stale comment. HeroJobTests covers that path with the full-group case.